The language list's Update method in WinClient.Models has misleading names, apparently carried over from server-list code. The loop variable is called serverInformationViewModel and the flag is isExists, though the loop goes over Languages. Rename them so the method reads clearly. Behaviour must not change.

Update reads _config.AppLanguage and walks Languages. It clears IsChecked on each item and checks the one whose CountryKey matches the key, setting a flag when it finds one. If nothing matched, it falls back to the item equal to LanguageItem.DefaultEnglish. The logic is sound, but the loop variable is named serverInformationViewModel, which suggests the wrong type to anyone reading it. The flag isExists is awkward English and does not say what exists. I'll rename them to language and found, which match what they hold.

This is a pure rename of local variables, so nothing outside the method is affected. I'm deliberately not restructuring the loop, for instance with FirstOrDefault followed by a separate reset pass. That would be a behaviour-adjacent change to review separately. If more than one item shares a CountryKey, all of them still end up checked, just as today. Existing tests, if any, should pass unchanged. Worth pinning down is that a matching key checks exactly that item, and an unknown key falls back to DefaultEnglish.